Numeric strings in Amf messages, such as "2.5", are read wrongly on devices whose locale uses a comma as the decimal separator. Iterating a field that is missing or is not an array also fails. Both should behave the same on every device: dot-decimal text should always parse, and a missing list should iterate as empty.

When a string node is read as a number, `DoubleValue` and the `IntValue` fallback call `double.Parse(_value.S)`. That parse uses the current culture. On a de-DE device, "2.5" is not read as two and a half, so the value is wrong or the call throws. The wire format always uses dots, so the parse should be pinned to `CultureInfo.InvariantCulture`. Changing the device culture or the wire format is not the fix. The int path still truncates toward zero, so "2.5" should give 2.

The enumerator has a separate problem. For a node that is not an array, it logs an error and returns null. A `foreach` over `read["args"]` then throws instead of looping zero times. I keep the error log and return an empty list enumerator instead.

For tests, one round-trips "2.5" while the culture is set to de-DE and checks that it reads as 2.5 and 2, restoring the culture in a finally block. The other round-trips a message with no "args" and checks that iterating it gives zero elements.